The chart rendering code for maps, map backgrounds, region highlighting, graph fills and the graph margin border is hard to follow. Many shared members have names that say nothing: a line's draw data, a map's X and Y axes, a background's texture handle, the value-to-coordinate conversion, the "mark vertices dirty" call, a line style's colour, the rounded graph rectangle, and two enum values. Anyone tracing a drawing bug has to guess what each one means. These members should carry descriptive names everywhere they are used in the project, and rendering must stay exactly as it is today.

Today the map drawing path reads each line's `anbap` array and hands its entries to `DrawWithDrawData`. The background path checks `map.anbii` and `map.anbij`, keeps a texture handle in `amtqi`, and turns longitudes and latitudes into screen positions with `anapc`. Region highlighting calls `anghq()` on vertex holders before drawing. It saves and restores a fill's `amvlw` colour around an alpha-128 override. The graph fill and margin border work from `m_viewXY.analx`. None of these names tells a reader what the member holds or does, so every read means finding the declaration first.

From how they are used, the meanings are fairly clear. `anbap` is a line's draw data. `anbii` and `anbij` are the map's X and Y axes. `amtqi` is a texture handle, created when it is below zero or already disposed. `anapc` converts a value to a non-DPI coordinate. `anghq` flags vertex data as dirty. `amvlw` is a colour. `analx` is the rounded graph rectangle. In the margin border call, `LineAntialias.amtzx` and `LineJointMitering.amvil` are the "none" antialias mode and the rounded joint. I will give them the names `m_ddDrawData`, `m_xAxis`, `m_yAxis`, `m_texture`, `ValueToCoordNonDPI`, `MarkVertexDataDirty`, `m_color`, `m_drawRoundGraphRect`, `None` and `Rounded`. These follow the `m_` field convention and the method naming already used nearby, such as `IsTextureDisposed` and `CreateTexture`.

A rename is the right tool here. Adding comments or wrapper properties would leave two names for one thing. Only renaming the members declares their meaning once and lets the compiler check every use.

These members are shared, so the renames have to reach their declarations and every caller across the project, not just this file. The marker drawing code uses `anapc`, and the scale-break gap code uses `analx` and `anapc`. While doing this I will also rename related members in those places, such as `amzcp`/`amzcq` to `m_axisX`/`m_axisY`, `anglb` to `SetSubNodeOwners`, and the paste object's `amvfh` to `Minimum`. Other files probably also touch these members and still need a look. I also need to check whether anything reaches members by name through reflection, serialization or binding, because the compiler would not catch those. For the enum members I will confirm that `None` and `Rounded` do not already exist in their enums. Renaming keeps each member's underlying value, so anything that casts these enums to or from integers still sees the same numbers.

In the highlight method, the local that saves the colour becomes `m_color`, the same name as the field it copies. Every field access there goes through `amwyt.`, so the meaning is unchanged. I will still check that `LightningChart` has no field of its own named `m_color` that this local would hide. The existing comments that mention `amuoj`, `andzl` and similar names point at members I am not renaming now, so they stay as they are.

The change should not alter behaviour at all, so the main check is that the whole project builds after the renames. Beyond that, a rendering test should confirm output is unchanged in four cases: a map with a background image, including reversed axes; a hovered region whose highlight colour is restored after drawing when the regular fill is hidden; a bitmap graph fill; and the margin border, which must still draw unantialiased with rounded joints.